In the method that runs the old-Evsaria exporter and loads its XML output, the loaded export sits in a local named `imx`, which says nothing about what it holds. Other files in the project are getting the same treatment for names like `dest2` and `env3`. The local should get a name that says what it is, so the method is easier to read. Behaviour must stay exactly the same.

Today the method reads every `*.xml` file in `outDir` into `RepriseFile` entries and passes them to `WinDevExport.Load`. It keeps the result in `imx`. It then reads the report as Latin-1, and each line containing "ERREUR" is added to `imx.Problems` with the prefix "Table non lue par l’exportateur : ". Finally it returns `imx`. The name `imx` is unclear, and a reader has to look up `WinDevExport.Load` to learn that it is the loaded export. I will rename it to `export`, which matches the type. The name is free in this scope, and it does not clash with the `export-xml` text, which is only inside a string literal.

This is a purely local rename. It covers the declaration, the `Problems.Add` call inside the loop, and the `return`. The `finally` block, the error message and the report parsing stay untouched, so callers see no difference. No new test is strictly needed. Any existing test that checks the "ERREUR" lines turning into problems while the other tables are still returned should keep passing unchanged.